If a Wait2 loading dialog is disposed or closed very quickly, before its form has actually appeared, the close can be lost and the dialog stays open indefinitely. The wait dialog should always close when it is disposed, however early that happens.

Right now, Wait2 shows _loadingForm2 with ShowDialog, probably on a separate thread, after storing the cancellation source in Tag. Dispose calls Close() and only afterwards sets _disposed. If the caller finishes its work and disposes before the form is shown, Close() probably has nothing to close yet. ShowDialog then runs and the dialog stays up with nothing left to dismiss it. The flag is also plain, so the dialog thread may not see a write made by the disposing thread.

My fix is to mark _disposed as volatile and to set it before calling Close(). I also subscribe to the form's Shown event so that, if _disposed is already true when the form appears, it calls Close() itself. I prefer this to polling or to making Dispose block until the form exists, because Shown runs once, on the form's own thread, at the first moment closing works. Close() may now run twice, once from Dispose and once from Shown, so I still need to check that Close tolerates an already closed or never shown form. A test should dispose right after construction and assert that ShowDialog returns instead of hanging.